Clicking a document tab with the right or middle mouse button currently selects that document, as a left click does. Only a left click on a tab should change the active document. The other buttons should be free for other uses without switching tabs.

Each drag button's ButtonControl is wired to button_Click through the Click event. Click fires for any mouse button, so a right or middle click on a tab reaches button_Click and selects the document. The control also raises EndCaptionDrag when a drag finishes, which is handled separately. I want selection to depend on which button was pressed. The Click handler only gets plain EventArgs and cannot tell buttons apart, so I'll subscribe to MouseUp instead and forward to the existing button_Click only when e.Button is MouseButtons.Left. That keeps the selection logic in one place.

One risk: a MouseUp that ends a caption drag could now also select the tab. I expect the control does not raise MouseUp for a release that ends a drag, but that still needs a look. Tests should check that a left click selects the tab, that right and middle clicks do not, and that finishing a drag still goes through EndCaptionDrag alone.